The tree binding helpers and the condition-picker result have problems. Binding the same tree twice leaves a duplicate "结构名称" column each time. The "全部" check counts only root nodes while the checked list also includes children, so some partial selections (for example, one root plus two children when there are three roots) are reported as "全部". For a real partial selection, the IDs and display text are read from "ID"/"Name" columns that the binding never creates, so the read fails. Rebinding should keep a single column, "全部" should mean every node is checked, and partial selections should return correct IDs and names.

Both BindDataSource overloads clear the nodes, turn off editing, and then always call tree.Columns.Add() before setting Name, FieldName and Caption to "node"/"node"/"结构名称". The node list is reset on each call, but the columns are not, so every rebind adds another identical column. The doc comment even records this as expected behaviour. I want the column found by "node" and reused, and created only when it is missing. Since both Name and FieldName are set to "node", a lookup by that key should find the column from an earlier call. I will update the summary so it no longer claims that two calls leave two columns.

In GetConditionResultFromTree the short-circuit compares conditionSelectedNodes.Count with tree.Nodes.Count. That is only the number of roots, while GetCheckedNodes can return child nodes too. The comment itself gives the failing case: three roots, with one root and two children checked, counts to 3 and yields "全部". The right comparison is against the total node count. I will count nodes with the ForEachNode walk the file already uses. I need to confirm that ForEachNode and GetCheckedNodes walk the same set of nodes, collapsed children included. If they do not, the equality test could misfire in the other direction. With an empty tree, zero checked equals zero visited and the result stays "全部". That is reasonable.

The else branch reads m.GetValue("ID") and, through MargeNodeValue, GetValue("Name"). The existing comment admits the binding only creates a "node" column, so on a tree bound through these helpers the cast to int fails. The data already lives in each node as its TreeDataItem, so I will read ID and Name from node.Tag when it is a TreeDataItem. For name lookup I will add a small helper used by MargeNodeValue. I am keeping the column reads as a fallback rather than dropping them, because some callers may bind trees another way and really have "ID" and "Name" columns. Adding hidden ID/Name columns during binding would be another option, but it spreads more UI state around just to read values the node already carries. I still need to check that the binding code stores the TreeDataItem in Tag for every node it creates, in both overloads. If it does not, the fallback path will still throw for those trees.

Nothing about the null-or-empty Name skipping, the ParentID 0 roots, or the "全部"/null result shape changes. Callers that rely on isLimitResultCount == false always getting "全部" are unaffected. Callers that had worked around the root-count bug may see different results for partial selections, so I should look at how the result is consumed.

Tests should pin down several cases. Calling BindDataSource twice on one TreeList leaves exactly one "node" column. With three roots and one root plus two children checked, the result is not "全部", Result holds those three IDs, and Display joins their names with commas. Checking every node, children included, gives "全部" with a null Result. A node without a TreeDataItem tag but with "ID"/"Name" columns still resolves through the fallback.